When I set a new font through an element's FontDescription on a form built from a stored specification, the change never reaches the stored spec, so size and bold edits are lost once the form is saved. Font changes made through the element should land in the underlying specification.

Two classes declare a Font property. The base one is a public, non-virtual property marked XmlIgnore. The other, probably the spec-backed font description that also exposes DefaultFont, declares its own internal Font that hides the base one instead of overriding it. ControlGroup.Font hands out the object typed as FontDescription. So assigning font.Font binds to the base property and never runs the derived code that would update the spec. That is why ControlGroupSpec.Font keeps its old values.

I'll make the base property virtual and change the derived one to a public override. The visibility has to widen, because an override must match the base's public access. Casting to the derived type at each call site would also work, but it is brittle and callers would have to know the concrete type. Other members of these classes may hide base members the same way and still need a look. The test should wrap a sample form, set a 14pt bold serif font through the group's FontDescription, and then check that the stored spec reports Size 14 and Bold true.